Code 128 barcodes currently come out as a string of characters meant for a particular Code 128 barcode font. The result only looks right if that font is installed and chosen. It cannot be drawn as plain bars the way the other symbologies are being moved to. Code 128 should produce the element widths of each symbol (bar, space, bar, space, and so on) so that it renders the same way everywhere, with no font dependency. The stop symbol needs its extra final bar. The generator should also follow the shared naming now used across all barcode generators.

Right now the encode step of this Code 128 generator works in three stages. It turns the symbol data into a sequence of symbol values from 0 to 106 for the chosen subset: Auto, A, B or C. It then looks each value up in Patterns and appends what it finds. Patterns holds one font character per value: printable ASCII from space up to "~", then a run of accented characters for the high values and the stop. So the output is text that only turns into bars when it is set in a matching barcode font. Neither the rendering path nor the caller can draw it directly. That is the real problem, and it is also why this generator is out of step with the others that now emit width patterns.

I keep the lookup and change what it returns. Patterns becomes the standard Code 128 width table. Each entry has six digits giving the widths of bar, space, bar, space, bar, space in modules. The final entry, for the stop, has seven digits, "2331112", because the stop has a closing bar. The encode loop does not change: it still indexes Patterns with each symbol value and appends the result. That means the computation of symbol values, the start codes, the checksum and the subset switching all stay as they are. Doing the translation in this table keeps the change local. The alternative would be to map font characters to widths later, in the renderer, which would keep the font encoding as a hidden middle layer and tie the renderer to one font's layout.

The order of the table is what matters. The comment on the loop already says each value from 0 to 106 picks its entry by position, so the width table must follow symbol-value order exactly, with the stop last at index 106. A value outside 0 to 106 still throws IndexOutOfRangeException, as before. The Standard 2 of 5 generator writes its widths as "w" and "n" letters, while Code 128 needs widths from 1 to 4 as digits. Someone still needs to check how the drawing code reads these strings: it has to understand numeric widths for this generator, or the result will be drawn wrong.

The shared base API is being renamed alongside this. Options becomes a property instead of a method call. The accessor on the symbol data, whose current name is unclear, becomes GetCodes, the same name the other generators now use. The protected encode override, whose current name is also unclear, becomes Encode. In this file that means changing the constructor, the four cases in the validity check and the four cases in the encode switch. Because the subset is still read once in the constructor, changing the option afterwards still has no effect on an existing instance. The GS1 text barcode probably derives from this generator, since it sets TheSubset and calls base.CheckValidity. It has to compile against the new names too, and it probably goes through the same width output.

Edge cases to keep in mind. Subset C with an odd number of digits, and Auto switching between subsets, are untouched because only the final lookup changes. Any stray value above 106 would now fail in the same way as before rather than print a stray glyph. I also need to update the doc comment on Patterns so it describes widths, not characters.

A test should check that Patterns has 107 entries. It should check that the first 106 entries are six digits and the last is seven. It should check that every six-digit entry adds up to 11 modules and the stop adds up to 13. Beyond the table, it should encode a short known string in each subset and compare the output with the expected concatenation of widths: start code, data, checksum, then stop. That pins both the order of the table and the fact that the loop appends widths and not font characters.